When starting a new mailbox move request fails, the migration flow carries on as if it succeeded and moves on to the domain database and address steps. It should stop there instead, report the failure on the mailbox's list entry with the error text, and give the user back control of the form.

Right now the code waits, then calls operations.StartNewMoveRequest with the target text, mailbox, move request, the "MigFnf_" prefix and the regex flag. It ignores the boolean that call returns. Execution always falls through to building the SQLite domain database and the address steps. A move request that never started therefore leaves later steps working on a mailbox that isn't moving, and the user gets no sign of it.

I'll check the return value inline and, on false, follow what the other failure paths probably already do. I mark the last list view item (Items.Count - 1) through lv1item_update with "ERROR" and operations.GetError(), dispose operations, re-enable controls with SetControlsEnabled(true), and return. I'm not rethrowing or catching an exception, because the call reports failure through its result. A test should force StartNewMoveRequest to return false and then confirm three things: the item shows the error, the controls come back enabled, and no SQLite work happens.